The web methods in this class that insert, update or delete documents and document items call the "Nedozvoljeni argumenti !!!" guard, but the guard only ever sees the fixed SQL text with its question-mark placeholders. The values callers actually send (keys, item codes, notes, addresses, dates and so on) are never screened. The request is that every such method refuse a call when any supplied value is one the guard would reject, returning the same message as today. Calls with ordinary values must keep working as they do now.

Each of these methods builds a constant StrKomanda, such as "select sf_wsubacistavdok(?, ?, …) from sys.dummy;". It writes that text to the DB log through DBData.UpisiUDBLog, then calls DBData.ProveriInsDelUpd(StrKomanda) and returns "Nedozvoljeni argumenti !!!" if the check fires. The real values are bound afterwards with Cmd.Parameters.AddWithValue. Because the checked string is a literal, the check gives the same answer on every call. The caller's arguments never reach it, so the guard does nothing useful in its current position.

The simplest fix that keeps the existing check and its single call site is to give ProveriInsDelUpd one string containing both the command and every argument the method receives. String.Join(" ", StrKomanda, arg1, arg2, …) does that. The command text stays in the joined string, so anything the check matched before still matches. The space separator keeps values from running together. Checking each argument in its own call would also work, but in the larger methods it would mean dozens of extra lines and an easy place to forget one. Changing ProveriInsDelUpd to take several values would touch shared code whose other callers I would still need to look at. Joining keeps the change local to this file.

The important part is completeness. For each method I need to list every parameter that ends up in AddWithValue, in the same order the signature declares them: the long header-update method with its delivery, driver, packaging and timing fields, both item-insert variants (kljucdok and kljucstav), the service-request variants, and the small ones that take only kljuc, kljuc plus dodatuma, or kljucdok plus nastaood. Leaving one out would quietly recreate the gap for that field. The log call stays as it is and still records only StrKomanda.

On edge cases: some arguments are probably not strings (quantities, prices, dates, flags). If so, the object overload of String.Join is chosen and calls ToString on each one, which is fine for screening. Null arguments are joined as empty text. The known quirk where the object overload returns an empty string when the first element is null cannot happen here, because the first element is always the non-null StrKomanda. One behavioural change is real: free-text fields such as napomena, napomenaserv or addresses now go through the check. A note that happens to contain whatever the check looks for will be rejected where before it was accepted. That is the intent, but it is worth telling users. Words sitting next to each other across the separator could also form a match that neither value would form alone. That is probably rare.

Other classes that use the same ProveriInsDelUpd(StrKomanda) pattern probably have the same weakness and deserve a look, but this work is limited to this file.

Tests should cover at least one short method (kljuc only) and one long method (item insert or header update). For each, a call with ordinary values must still run and return what it returns today. A call that puts a value the check rejects into a middle or last parameter, not just the first, must return "Nedozvoljeni argumenti !!!" without running the command. A call with some arguments null must not throw at the check. Every parameter of the long methods should be covered so that a parameter missing from the joined list shows up as a failing case.